Keyboard camera control speed is inconsistent. Holding the pan, rotate or zoom keys should move the camera at a steady rate per second. Instead, the rate depends on how long the frame was at the moment the key was pressed, and that rate is then reused for every following frame. On an uneven or changing frame rate, the same held key gives different speeds from one press to the next, and the speed never adapts while the key stays down. Keyboard pan, rotate and zoom should stay frame-rate independent for as long as the key is held.

Right now OnMoveInput, OnRotateInput and OnZoomInput read the action value and multiply it by Time.deltaTime inside the callback. The result goes straight into _moveInput, _rotateInput and _zoomInput. The move handler's own comment admits the problem: the value is scaled by the deltaTime of the frame the event arrived in, not the frame it is used in. These callbacks probably fire only when the input value changes, so a held key produces one scaled value. MovementHandler, RotationHandler and ZoomHandler then apply that value every frame. If the press landed on a long frame, the camera moves too fast for the whole hold. If it landed on a short frame, it moves too slowly. Either way, later frame-time changes are ignored.

The fix is to store the keyboard values unscaled, as rates per second, and apply Time.deltaTime in the handlers, which run once per frame. I keep them in separate fields, _keyMoveInput, _keyRotateInput and _keyZoomInput, instead of reusing the existing ones. The existing fields are also fed by other paths: OnDpadMoveInput, OnMouseRotateInput and OnMouseZoomInput. Those presumably hold values that are already per-frame amounts, such as mouse deltas. Multiplying a shared field by deltaTime in the handler would wrongly rescale those sources. So each handler adds the two parts. MovementHandler uses _moveInput plus _keyMoveInput times deltaTime. RotationHandler and ZoomHandler do the same with their rotate and zoom fields. The existing factors stay as they are: moveSpeed with the zoom-based distanceMultiplier, verticalRotateSpeed, and zoomSpeed.

For zoom, the keyboardZoomSpeed percentage scaling stays in OnZoomInput. It is a constant factor, so applying it when the value is stored is fine. Only the deltaTime factor moves to ZoomHandler. The comment near _keyMoveInput should say that all three keyboard fields are per-second values, so nobody folds deltaTime back into the callbacks.

Edge cases matter here. Releasing a key should send a zero value through the same callback. The keyboard field then drops to zero and stops contributing, as it did before. Because the fields are now separate, a keyboard action firing no longer overwrites whatever the mouse or dpad path last wrote into _moveInput, _rotateInput or _zoomInput. That probably changes behaviour when both devices are used at once, in a good way: the contributions now add up. I should still check how the mouse and dpad handlers reset their own fields, since summing assumes they don't leave stale values behind. _newZoom is still clamped to 0..1 after the sum, so a large keyboard contribution can't push zoom out of range. Position clamping to _minPos/_maxPos also happens after the combined move is applied, so it is unaffected. _newRotation still accumulates without limit, as its comment says.

Nothing outside this class should need changing. The input action bindings stay the same, and only the meaning of the stored values changes. I do need to look over whether any other code reads _moveInput, _rotateInput or _zoomInput expecting the keyboard contribution to be in them, for example reset or default-view logic that clears input. Any such spot would need to clear the keyboard fields too.

A test should pin down frame-rate independence. Hold a keyboard move, rotate or zoom input for a fixed stretch of simulated time, once with small deltaTime steps and once with large ones. The final _newPosition, _newRotation and _newZoom targets should match within tolerance, and the result should not depend on the frame length at the moment of the press. A second check should feed mouse and keyboard input in the same frame and confirm both contributions apply. A third should confirm that a released key stops changing the targets.